The measurement task class declares its stopwatches through a two-letter alias (SW) for the framework Stopwatch type. Anyone reading the fields has to scroll to the top to learn what SW means, and the alias sits alongside another alias for the same namespace. I want the stopwatch fields and the debug timer list written with the ordinary framework type name so the declarations read plainly. Timing behaviour must stay exactly the same.

Inside the namespace block, the class imports CCtrlMeas statically and aliases System.Diagnostics.Stopwatch as SW. SW is used for m_swMeasInval, m_swFlucationCollectWait, m_swTriggerWait, the m_swTimeList list, and the three instances that InitStopWatchs adds under the DEBUG_PRINT_EXEC_TIME condition. The alias adds nothing. It only hides a well-known type behind an abbreviation, and the file already has a separate alias D for System.Diagnostics. That makes two shorthand names reaching into the same namespace.

I will drop the SW alias and write Stopwatch everywhere it was used. I considered qualifying through the existing D alias instead, as D.Stopwatch, but that keeps the reader guessing. The unqualified name is clearer. The [Conditional] attribute on InitStopWatchs is already written without qualification, so the file probably has a plain using for System.Diagnostics that lets Stopwatch resolve. I still need to confirm that at the top of the file. If it is missing, I'll add it rather than reintroduce an alias.

This is purely a renaming of the type reference. Field names, initialisers, and the three stopwatches added in InitStopWatchs stay the same. I should search the rest of the file for any remaining SW usages, such as locals or casts, so nothing is left referring to the removed alias. Nothing observable changes, so no new test is needed beyond a clean build with and without DEBUG_PRINT_EXEC_TIME defined. That confirms the conditional method still compiles.